In the second-objection notice, asking for a range of objection numbers within a ward prints the wrong notices. The range is matched against the first-objection number, yet each notice shows its second-objection number (SObjectionId). The numbers a user types therefore don't line up with the numbers on the printed notices, and some requested notices are missing or unexpected ones appear. The range filter and the ordering should both use the second-objection numbers printed on the notices, so the user gets exactly the notices in the range they asked for, in that order.

When a FormNumber is given, the notice form builds a query that joins Property_Master to SecondObjection. It keeps rows whose ObjectionId lies between FormNumber and FormNumberFrom in the chosen NewWardNo and sorts them by ObjectionId. In the loop below, though, strObjectionId is taken from SObjectionId, and an existing comment even points out that the two differ. The user thinks in the numbers printed on the notice, so the filter is keyed on the wrong column. That is the cause of the mismatch.

My fix is to switch both bounds of the range and the ORDER BY to SObjectionId and leave the rest of the query alone. SecondObjection.* already brings SObjectionId into the result, so the select list needs nothing new. I also considered the other direction, printing ObjectionId so it matches the filter. I reject that because the notice is a second-objection document and its own id is what people quote. The ward-only branch, which sorts by Property_Master.FormNumber, stays as it is. The comment near strObjectionId should now say that the printed number and the filter use the same column.

The comparison is still a quoted string comparison. If SObjectionId is numeric, the server probably converts the literal. If it is text, values like "10" and "9" compare lexically. That behaviour was already there with ObjectionId and I am not changing it. Quotes in the inputs keep being doubled through Replace.

The report filter that launches this form has to agree. When the user picks ObjectionId there for the second-objection notice (ComboBox1 index 9), the existence check should look in SecondObjection by SObjectionId rather than in Property_Master. I'll make that change alongside this one. A test should pick a ward whose SecondObjection rows have SObjectionId values different from their ObjectionId. It should then request a range by SObjectionId and check three things: exactly those notices come back, they are in ascending SObjectionId order, and each printed number falls inside the requested range.